The shape node's drawing code pulls its helpers from several unrelated utility classes: one builds the outline path, another draws the edit handles, a third finds the handles and the line positions. This makes the vector shape logic hard to find and maintain. I want shape building and handle drawing kept together, and the path-position lookup grouped with the other geometry helpers, with the drawn output unchanged.

Right now DrawDefaultContent builds the outline with ShapePathUtil.GetShapePath and passes r by ref, so AddBodyBounds uses whatever value that call leaves in it. It then draws handles with HandleUtil.DrawHandles, using handles from CustomUIUtil.GetHandles. GetFromPosition and GetToPosition call CustomUIUtil.GetPositionInLine, differing only in the true/false flag, and read the point through GetPosition. I am gathering the path, handle lookup and handle drawing into a single internal ShapeUtil class in ZalmeNia.Core. The position lookup moves to GeometryUtil.GetPositionOnPath, which other link code also probably relies on for Middle and Distance. It returns a type named eval_i whose point accessor is eval_a. Those names are unclear, but they are what the call has to use for now.

The call order needs to stay the same. GetShapePath sets rect to the geometry bounds and then hands it to Utils.CreateStyleMarker, so AddBodyBounds must still come after it. GetHandles returns an empty list when segments is null. For a quadTo or cubicto segment it collects the control points that come before the end point. DrawHandles does nothing unless EditAttachment is set. Any other callers of the old helpers need updating, and I still need to check whether those old classes can then go. Tests should cover the handle lists for mixed segments, the bounds passed to AddBodyBounds, and the from and to positions compared with the current results.